The customer job tests still carry job codes in their method names (U1_, U2_, U3_) and in the class comment ("U1-U3"). The other job test classes use the same codes: P1–P6 and F1–F2 for pairing, C1/C2 for security, S1–S8 for stock, K1–K4 for stocktake. These codes mean nothing to someone reading a test failure, and they drift from what the tests actually cover. Test names and comments should describe behaviour alone. The cryptic one-letter locals, such as the route variable `s`, should read plainly too. No test's behaviour or assertions should change.

Today the customer tests are named with codes, such as U1_MetadataIdsPagesAndBalance, U2_UpdateAndCreateAreRefusedInReadOnlyMode, U2_UpdateChangesTheRowAndItsAddresses, U2_CreateReturnsTheNewIdAndAddsItsAddresses and U3_TransactionsPagedAllAndUnknownType. The class comment also speaks of "the customer jobs (U1-U3)". The descriptive part of each name already says what the test checks. The prefix only points into some job numbering. A reader seeing it in a runner's output has to go and find out what U2 means, and three different tests share that prefix anyway.

The same pattern runs through the sibling classes. The pairing tests use P1–P6 and F1–F2, and one name even stacks two codes as P1_P2_. The security comment mentions C1, C2, the stock comment S1–S8, and the stocktake comment K1–K4. If I strip the codes from only one class, the suite becomes inconsistent. So I'll drop them from the names and comments in all of these files together. I keep the remaining wording of each comment, because it still explains the fixtures: the licensing collection with its temp licence store, and the shop's plain item, component, package, serial-tracked drill and promotional saw.

I could keep the codes as xUnit traits or in a comment table. That would still tie the suite to a numbering that doesn't explain itself. Plain behavioural names are enough. If someone filters runs by prefix, those filters will stop matching. That is probably rare, but CI scripts still need a look for names like U2_.

While touching these methods I'm also renaming the one-letter locals. In the metadata test and the transactions test, `s` holds a route string: the customers route for a new shop, or the transactions route for customer 3. Calling it `route` makes each Call line readable. In the transaction-writing theory elsewhere, the parameter `t` is interpolated into table names like {t}Line, {t}Desc and {t}Address. Naming it `table` says what it is. These renames are purely local: the interpolated strings keep the same text, so the SQL and URLs don't change. The InlineData rows bind by position, so renaming the theory parameter doesn't disturb them.

Edge cases are small. Nothing else in the file is called `route` or `table`, so there is no shadowing. The two pairing tests that both had P6_ stay unique once the prefix goes: MetricsAreFoundByRouteCountErrorsAndReset and ConnectionsNameTheDatabaseInUseAndResetClosesIt. Likewise the three U2 tests differ in their remaining names. Every renamed method is still a public member marked [Fact] or [Theory], so discovery is unaffected.

There are no new tests to write, because the point is that behaviour stays exactly as it is. The existing assertions are the check. Expected strings like "4 3 12 29", "280 500 220", the NotFound message listing valid transaction types, and the per-table row strings should all pass untouched. I'll run the suite and confirm the same number of tests is discovered and that all of them pass under their new names.